When a part is chosen, the configuration tab should be built from that part's own definition file, with running totals starting from zero. It should not reuse rows and totals left from earlier. A part whose definition file is missing should give the program's usual error message.

Today this routine loops over whatever rows コンフィグワード already holds, up to コンフィグ行数. It adds into tmpConfig1 to tmpConfig3, TmpL and TmpH without ever zeroing them. Nothing here loads the part's definition file or clears the totals. So what the tab shows, and the config words built from it, depend on what the variables held on entry, probably left over from the previously selected part.

I'll call コンフィグ定義ファイル読み込み at the top of the Try, just before the loop. That reader fills the rows and starts the totals from 0. Zeroing the totals by hand here would still leave the rows unloaded, so the reader is the better owner of both jobs. Placing the call inside the Try means a missing or bad file stops the routine before any row takes effect, and the existing handler probably reports it. With zero rows the loop still does nothing and every field stays disabled.

A test should check the following for PIC16F628A: the first row shows CONFIG1 and FOSC, ER_CLKOUT is selected, and Device.Config1 equals &H21FF. A second test should check that choosing PIC16F84A, which has no definition file, puts the "コンフィグビットの記述に誤りがあります！" message in 詳細情報.